Editing effects in the lighting studio misbehaves in three ways. Changing an effect's type raises the effect-changed notification with the selected effect's type, not the edited effect's. The committed-state update fails when no effect is selected. Undoing a rename can restore the wrong effect list: one rename entry point never records a snapshot, and a later rename replaces the snapshot an earlier undo entry still needs. Each undo step should restore exactly the state from before its own rename, and type changes should report the right type.

In the type-change handler, after clearing leffect's RegionsList and objDevices, I raise OnSelectedEffectChanged with this.SelectedEffect.EffectType. The comment admits this only works when the edited effect is the selected one. When it is not, listeners get the wrong type, and if nothing is selected the call probably throws. The IsCommitted line reads SelectedLightingProfile.SelectedEffect.RegionsList, which fails the same way on a null selection. I will raise the event with leffect.EffectType. For IsCommitted I keep the current rule, which looks at the selected effect's regions, but fall back to leffect when nothing is selected. That avoids the crash and leaves the behaviour unchanged when a selection exists.

For rename undo, the comment near the push says every path that starts a rename fills profileBeforeChange before editing. The method that takes an effect, checks IsPartofGroup and calls FindParentEffect does not do this, though it probably starts a rename. In that method I will record oldEffectName (GroupName for main groups, EffectName otherwise) and copy the selected profile into a fresh LightingStudioProfile through CopyPacEffects. I still need to check that this method really is a rename entry point and that nothing else already fills these fields for it.

The undo lambda reads the profileBeforeChange field when it runs, not when it is pushed. After two renames, undoing the first would apply the second snapshot. Capturing the field in a local before pushing ties each undo entry to its own snapshot, and allocating a fresh profile per rename keeps old snapshots from being changed later. Tests should cover: changing the type of a non-selected effect reports its new type; no crash with a null selection; two renames then two undos restore each earlier list in order; and undo after renaming through the fixed entry point.